The covers order report picker, and another picker whose reports also cover a single mailing, let the user continue when no mailing is selected, which yields an empty or broken report. Continuing should only go ahead once a mailing is picked. Separately, the envelope picker should start with the current user preselected as the single rep.

Both CoversOrderPickerModel and the picker that exposes CampaignName inherit Continue from their base, which probably advances to report generation whatever the selection is. These reports are built around exactly one mailing, so SelectedMailing being null means there is nothing valid to run. I'll override Continue in each class to call base.Continue only when SelectedMailing is not null. Guarding per class, rather than in the base, leaves the other pickers that share the base untouched, since some of them may legitimately run without a mailing. I still need to check whether the command's CanExecute should reflect this too, so the button isn't simply inert with no feedback.

In the envelope picker's initialization, MRepsList is set from RepsList but SingleRep starts empty. I'll set it to the entry in RepsList whose ID equals log_id. FirstOrDefault keeps it null if the logged-in user isn't in the list. Tests should check that Continue does nothing with a null mailing and proceeds with one, and that SingleRep matches log_id.